The dialog windows in LorraRex store their starting height in a field named `bh`. The name says nothing about its purpose, so resize logic is hard to read. The field should get a descriptive name in each dialog that uses it, with window sizing behaviour left unchanged.

In this dialog the constructor sets `bh` from `Height` right after `InitializeComponent()`. The radio-button handler then starts each resize from that value as `newheight`, adding to it depending on whether `rbVCMore` is checked and is the sender. The field is the window's original height, which every later resize works from, but the two-letter name hides that. A sibling dialog uses the same `bh` pattern with `Height = bh + 80`, so I rename both to `baseHeight` and keep the names consistent.

This is a pure rename of a private field. Every read and write moves together and no logic changes. The field is private, so no outside callers should break, but I still grep the project for any other `bh` uses. I also check that the XAML doesn't bind to it, which is probably not the case for a plain field. No new test is needed. A manual check that toggling the value-count options still resizes the window as before is enough.